Page changes in the app are never logged on the server. Each navigation from one page to another should be logged as an event naming the page left and the page opened. Without this, the server has no record of how users move through the app.

Today the container registers ILogEvents as LogEvents with a plain type mapping. The Stingray logger, IStingrayLogEventLogger, is also registered, but nothing hooks it into LogEvents, so navigation events probably never reach the server. I am making IStingrayLogEventLogger extend ILogEventLogger and dropping its own LogEvent overloads. That lets LogEvents treat it like any other logger. The LogEvents singleton then has to be built by hand in a factory: it gets the ISystemTimeProvider from the container and has the Stingray logger added through AddLogger. A bare type registration cannot attach a logger after construction, which is why I use a factory.

Both services the factory resolves must be registered before first use. ISystemTimeProvider is probably registered elsewhere, and that still needs a look. Any callers of the removed overloads need checking too. A test should tap into Settings and go back, then assert that both "Navigate page_home -> page_settings" and "Navigate page_settings -> page_home" appear in the server's event logs.